Other parts of the library cannot get at an annotation's underlying dictionary, find the optional-content layer it belongs to, or hand it appearance settings made elsewhere. Property-change notifications can only be raised through an unclear name. Annotations need these so form, layer and appearance code can work with them directly.

Today Annotation keeps its dictionary in a field and exposes it only through an existing accessor. Change notification goes through ymq(string), which invokes propertyChangedHandler. There is no way to look up the annotation's layer or to pass in appearance settings.

I plan to add GetAnnotationDictionary as a plain accessor and OnPropertyChanged as a readable wrapper that forwards to ymq(string), so the behaviour stays in one place. For the layer, I read the optional-content entry from aoak(), which probably returns the same dictionary, and resolve it through PdfReader.ucc, since the entry is likely an indirect reference. If the result is not a PropertyBag, or the entry is missing, I return null; otherwise I wrap it in a LayoutContainer whose attributes are that dictionary. A new ymq(AppearanceSettings) overload stores the settings and sets appearanceSet to true, so later code knows they were given explicitly. Tests should cover an annotation with and without the layer entry, and check that appearanceSet is true after settings are passed.